The Clipper wrappers for the get_InvalidRect64 getter, Area and IsPositive, along with other generated IL2CPP wrappers in the project, no longer match the current IL2CPP.il2cpp_runtime_invoke binding. That binding probably now takes its exception slot as an out parameter, so every call site that passes it by ref fails to build. I want these wrappers to compile against the current binding again and keep behaving as before: invoke the native method, rethrow any native exception as a managed one, and return the unboxed result. Until that works, nothing that depends on them builds.

Today each Clipper wrapper declares an exception pointer and hands it to il2cpp_runtime_invoke by ref. For Area and IsPositive that pointer is explicitly set to default first. Each wrapper passes IntPtr.Zero as the instance, since these are static, and an argument array that is either null (the parameterless getter) or a one-slot stackalloc holding the list pointer. It then calls Il2CppException.RaiseExceptionIfNecessary on the slot before unboxing the returned object into a Rect64, double or bool. The only mismatch is how the slot is passed. The same pattern in PkzipClassic, LocalMinima, IEnumeratorTool and GraphicView is being switched in the same way, which suggests the binding's parameter is now out.

I will change only the argument modifier from ref to out at each call site. I considered adding a ref-taking overload or shim so the generated files stay untouched. I'm not doing that because it would hide the real contract: the native side always writes the slot, so out describes it correctly. It would also leave one more indirection to maintain across every wrapper. The existing default initialisation of the local becomes redundant under out, but it is harmless, and I'll leave it so the wrappers stay uniform. The order also stays the same. RaiseExceptionIfNecessary must still run before any unboxing, because on a native exception the returned pointer isn't a valid box. The null argument array for the getter and IntPtr.Zero for the instance stay as they are.

Beyond this file, every other call site of il2cpp_runtime_invoke in the remaining wrappers needs the same edit before the build succeeds, and I still need to check that none is missed. A test should confirm three things. The project builds. Area and IsPositive return the expected double and bool for a simple clockwise and counter-clockwise path. A native exception, for example from passing a null path if the native side throws on it, still surfaces as a managed exception and not as a bad unbox.